The nested option classes of the CenterHolesOn enumeration, ReferenceLineOption and LowestDelayOption, have empty bodies. They never pass a value, a display-name resource key or a resource manager to their base. So the options carry no ordinal and no localized label for the UI. Each option should have a fixed value and a translatable name taken from the shared Common resources.

Right now ReferenceLineOption and LowestDelayOption are empty private partial classes deriving from CenterHolesOn. They probably rely on a base constructor being reached some other way, or they hold no identity at all, so a UI showing them has no name to display. The sibling smart-enum types SortOrder and SortRingsBy have the same gap. I'm fixing all of them in the same way. Each option gets a parameterless constructor that chains to the base with an ordinal (0 for the reference line, 1 for lowest delay), nameof of the matching Localizable.Common key (str_Closest_to_Reference_Line, str_Lowest_Delay) and Localizable.Common.ResourceManager.

Using nameof instead of a literal string ties the key to the generated resource property, so a renamed key breaks the build. I'm adding a Localizable alias so the name resolves plainly to calmeZo.GlobalResources.Localizable. It still needs a check that the base CenterHolesOn constructor has exactly this (int, string, ResourceManager) shape. A test should pin down the ordinals and confirm that each option's display name resolves to a non-empty resource string.